The setup-step instructions show literal "<br>" text wherever the source text has a "\n" sequence, because the place that draws them treats the text as plain text, not markup. Each step's instructions should break onto new lines instead, so the setup guide reads cleanly.

The step-changing code pulls the current entry from Panorama.Instance.SetupInstructions and turns it into a dictionary. It builds stepTitle from "header". For stepInstructions it takes "text", swaps each literal backslash-n for "<br>", rewrites the touch wording ("Tap", "tapping", "tap"), then calls Invalidate. The "<br>" only helps if whatever draws stepInstructions reads HTML-like markup. Since users see the tags as text, the renderer is probably plain-text drawing that honours real newline characters.

The fix is to swap in Environment.NewLine instead of "<br>", leaving the word replacements and their order as they are. I prefer this to adding markup support to the renderer, which would be much more work for no gain. I still need to check how the drawing code measures and wraps the text, since multi-line strings may need wrapping or height handling there. The comment should also stop calling the result "markup". A test should check that "a\\nb" becomes two lines with no "<br>" left, and that "Tap"/"tapping" still become "Click"/"clicking".